When looking up promotion plans that match an item, the query also returns plans that are not assigned to the requesting branch, so branches can see promotions meant for other stores. Only plans linked to the given branch should come back. Separately, the scale save methods open a database connection and never close it, so connections leak over time.

The item-rule branch of the promotion query joins t_rm_plan_detail to t_rm_plan_branch with a left join keyed on plan_no and d.branch_no=@branchNo. Because it is a left join, a plan that has no row for this branch still survives with nulls on the branch side, so plans for other branches leak into the result. Making it an inner join drops those rows, which is the intended filter. I should check that nothing downstream depends on null d columns meaning "applies to all branches". The other parts of the union probably need the same look.

In the two transactional methods, conn is opened when not already open and only the SqlTransaction is wrapped in a using, so the connection is never closed. I'll wrap conn in a using ahead of the transaction. In the method that manages trans by hand, I'll dispose conn in the finally block after trans. A test should confirm that a plan without a branch row is excluded and that the connection ends up closed after success and after failure.